The score multiplier currently stays at the round's starting 0.75 until the player's flower power tier shifts for the first time. It should follow the current tier from the moment a round begins, so scoring matches the tier the player actually holds, and the play tests should expect this.

Right now InPlay's Multiplier property returns 0.75 until a `shifted` flag flips. The setup subscribes to player.ShiftFlowerPowerTier to flip it. Only after that does the property index the tier table by player.FlowerPowerTier. This mirrors game logic that ignores the tier until the first shift. The game side is changing so the tier's multiplier applies from the start, which probably happens elsewhere in the scoring code and still needs a look. The test helper has to agree with it.

I'll drop the flag and the event subscription and always index the table { 0.75, 1, 1.5, 2, 2.5 } by FlowerPowerTier. At tier 0 this still gives 0.75, so rounds that start at tier 0 are unchanged. The difference shows only when a round starts above tier 0. Tests should cover a round that starts at a higher tier and check the score uses that tier's multiplier before any shift event.